The options window's layout is tied to constants that mean something else. Its 24 px width margin and top clamp use the scroll bar's minimum thumb size. The 16 px overhang of the title cartouche, and of the window's UI bounds, uses the resize handle size. If anyone tunes the scroll bar or the resize grip, the window moves, its size caps change, and the cartouche and hit area shift with it. The window geometry should follow its own documented margins (24 px and 16 px) no matter how those unrelated constants are set.

Right now the viewport clamp computes maxW as width minus ScrollBarMinThumb. It also clamps _windowY between ScrollBarMinThumb and the bottom limit. The draw code places the title cartouche at _windowY minus ResizeHandleSize, and IUiSurface.UiBounds extends upward by ResizeHandleSize. The comments around these lines describe fixed pixel values: width capped 24 px below the viewport, 1256 wide at 1280, a cartouche hanging 16 px above the frame. So the constants probably just happen to hold the matching values today. The real intent is plain layout margins, and scroll bar or resize handle behaviour should have no say in them.

I am writing the numbers as literals, 24 and 16, instead of adding new named constants. The surrounding geometry already uses bare literals: the 48 px height margin, the 12 px side margins, and the 180 by 32 cartouche. The comments spell out each value, so literals keep this block consistent. Two places must agree on the 16. The cartouche rectangle uses _windowY - 16, and UiBounds starts at _windowY - 16 with height _windowHeight + 16. If they differ, the shared UI layer's hit area no longer covers the drawn cartouche. The top clamp of 24 keeps the 16 px overhang on screen with some room to spare. Math.Max(24, ...) still keeps the upper bound at or above the lower one when the window fills the viewport. The drag strip is described as the 16 px band at the top of those bounds. I should check that its computation also uses 16 and not ResizeHandleSize, though it may be fine as it is.

A test should pin down the documented case. At 1280x720 the caps are 1256x672, and a 520x640 window first centers at (380, 40). UiBounds should sit exactly 16 px above _windowY, and the window's Y should never fall below 24. Ideally the test also shows that these results do not depend on ScrollBarMinThumb or ResizeHandleSize.